The save routine in the DVR configuration form is hard to read and risky to touch. Its locals have names like `array`, `array2`, `flag`, `text`, `text2` and `dVRConnection`, which say nothing about what they hold. One of them is a validation message, another a list of serial numbers, and another records whether any recorder used a disk config file. Two places also dispose the power-cycle dialog through an odd interface cast. I want this code to read clearly so it can be maintained safely, with exactly the same behaviour for validation, saving, reboot prompts and error handling.

`SaveConfigurations` first validates the form and fills a string with any error, which it shows in a "Validation Failed" box. If validation passes, it cancels the background worker and copies the serial numbers from `uxDevice` into an array. It then loops over them, saving every matching connection when `saveAll` is set, or only the one whose serial equals `uxDevice.Text`. For each connection it writes the `sk_id_*` parameters from a zero-padded serial in factory mode, the software version, and the daylight-saving state into `sk_gps_time_zone`. It then calls `Save`, breaks on the first failure, disconnects Ethernet devices whose static IP changed, and calls `SafeRemoval` for disk-config devices. After the loop, a boolean decides between a reboot progress form and a power-cycle dialog.

The logic is fine, but the names hide it. `array` is a validation message, `array2` holds serial numbers, `flag` means at least one saved recorder used a disk config file, `text` is the padded serial, and `text2` is the "1"/"0" daylight flag. `dVRConnection` has unusual casing. The message string is set to null and then at once to `string.Empty`, and `uxFileCounterStart.Value` goes through a throwaway local before `decimal.ToUInt16`. None of this is wrong; it only costs every reader some effort.

I'm going to rename in place: `msg`, `serialNumbers`, `diskConfigSaved`, `paddedSerial`, `daylightSaving` and `dvr`. I'll fold the double initialisation of the message into one, and pass the counter value straight into `ToUInt16`. I'll leave the structure alone. Moving the per-device work into a helper or turning the daylight branch into a conditional expression would be tidier. But the loop depends on `Sno` keeping the failing serial after `break`, which the failure message relies on, and on `failed` and `diskConfigSaved` being shared. Restructuring would put those at risk for little gain. The `dvr = null` reset in the else branch is redundant but harmless, so it stays. The existing comments stay, because they explain intent the names still can't.

The `((IDisposable)powerCycleForm).Dispose()` cast appears here and again further down the file. If `powerCycleForm` is a `Form` subclass, as its `ShowDialog(this)` call suggests, `Dispose()` is public and the cast adds nothing. I'll call it directly in both places. I still need to confirm the dialog class doesn't declare its own `Dispose` that hides the base one or implements `IDisposable` explicitly. Either would make the direct call bind differently from the cast. The null check after `ShowDialog` is always true at that point, but removing it is outside a rename, so I'm keeping it.

Edge cases come down to keeping order and scope. `ulong.Parse` still runs only when `Factory` is set and the serial is not empty. The 12-digit padding and the 0/4/8 substring offsets must stay unchanged. `bootingIP` is still assigned before the static-IP comparison. `diskConfigSaved` is still set before `Save` is attempted, so a disk-config recorder that fails to save still counts toward the power-cycle path, exactly as `flag` did. Nothing outside this method's locals changes name, so no other file should need edits. A quick search for the old identifiers will confirm that.

Since no behaviour should change, tests should pin down what exists today. An invalid form shows the validation message and saves nothing. A factory save of serial 123456 writes "0000", "0012" and "3456" to `sk_id_2`, `sk_id_1` and `sk_id_0`. `sk_gps_time_zone` follows `IsDaylightSavingTime`. The counter start reaches `Save` as a `ushort`. A failed save stops the loop and reports the right serial. A disk-config recorder leads to the power-cycle dialog, and any other recorder leads to the 34-step reboot progress.